When TI is enabled, startup must register both the eRx configuration wrapper and the TI service together, and when it is disabled, neither. Today the enabled check runs twice in the same method, so the two registrations could disagree and leave startup half-configured.

AddTiCommunicationServices calls TiHelper.TiEnabled(configuration) in two places. The first call, made after erxConfiguration is built, decides whether to register that wrapper as the singleton IConfiguration. The second, made after the HTTP clients are added, decides whether to register TiService as ITiService. These are really one decision. Asking it twice invites disagreement if whatever TiEnabled reads can shift between the calls, for example through the wrapper source or a reloading provider. I have not traced what TiEnabled reads, so I need to check that.

I will evaluate it once, at the top of the method before the wrapper is built, and reuse a local tiEnabled in both branches. Both registrations then rest on one answer taken from the caller's configuration. I prefer this to moving the ITiService registration up into the first if block, because it keeps the existing order of registrations. A test should start the program with TI enabled, through the TI fixture, and check that TI traffic reaches the Konnektor stub. It should also check that with TI off nothing TI-related is registered. For that fixture's setup and teardown to run reliably, ProgramFixture's InitializeAsync and DisposeAsync become virtual and TiFixture overrides them.